Nested types forwarded through a facade such as netstandard are modelled badly. A nested exported type is named like "Outer+Inner" in a flat layout, and its link to the declaring exported type is a separate settable property. That link does not follow the ExportedType table, where a nested row carries only its simple name and an implementation pointing at the declaring row. Nested forwarded types should sit under the type that declares them and be findable by their full "Ns.Outer+Inner" name. Resolving such a type through a facade must still reach the right definition, and a test should cover this.

The reader currently handles a nested ExportedType row in a particular way. It sets DeclaringExportedType by hand and builds the row's Name as the declaring name plus "+" plus the simple name. It then adds the row to a private list exposed through a throwaway NestedExportedTypeCollection. So the name stored on the declaration is not what the table holds, and the declaring link and the nested list are two pieces of state that can drift apart. My plan is to keep the simple name and hold the nested types in a real ExportedTypeDeclarationCollection owned by the parent. DeclaringExportedType then becomes just the parent. I also want to handle the AssemblyFile implementation case while I'm in the reader.

With full names gone from nested declarations, a direct GetByName on "List`1+Enumerator" no longer works. Resolution needs a lookup on the manifest that splits the name on '+' and walks NestedTypes, so the resolver that looks up forwarded types has to switch to it. GetTypeDefinition also has to rebuild the full name. A test should check several things against the netstandard facade. The nested Enumerator's Implementation is List`1. Its Name is "Enumerator", and it appears in List`1's NestedTypes. No top-level type named "Enumerator" exists. Its type definition still resolves to "System.Collections.Generic.List`1+Enumerator".